Saving a record whose RelatedResource is null fails or misbehaves, on both insert and update. Every other optional string field in this data access class is written as a database NULL when empty. RelatedResource should be handled the same way, so records without a related resource save cleanly.

Both the insert and update paths in this SQL Server DAL build a parameter array. For string fields such as PropertyName and Creator, they check for null and write DBNull.Value. RelatedResource is the exception: parameters[2].Value is assigned model.RelatedResource directly. An existing comment even notes this missing check. When a SqlParameter's Value is plain null, ADO.NET does not send NULL. It treats the parameter as unsupplied, which probably leads to a "parameter not supplied" error from the command, so a null RelatedResource breaks the save.

I'll coalesce to DBNull.Value in both places. The cast to object is needed because string and DBNull have no common type. I prefer the one-liner over copying the if/else used for the other fields because it is shorter and does the same thing. I'll replace the stale comment. An empty string is still sent as-is, which matches the other fields. A test should insert and update a model with a null RelatedResource and confirm the column reads back as NULL.